Under Mono, opening a journal or its details screen on an empty selection fails. For example, 172-У details of an archive with no messages, or a 4512-У ЭСВТ or 172-У selection that finds nothing. These should open as an empty list with no error.

Right now FillFieldsCurEM reads the current row whenever GridDoc.CurrentRowIndex >= 0. The comment above that check assumes CurrentRowIndex is -1 on an empty view. Mono's DataGrid breaks that assumption: it reports row 0 when the view has no rows. So the code calls GridDoc.Item on a row that does not exist, and reading NPP_ID from it fails. I'll keep the index test and also require GridDocCount > 0, with the comment rewritten to say why. That way an empty view leaves CurrentNPP_ID at 0 and the file strings empty. I'm probably using the count the form already keeps, not asking the DataSource, because the form likely keeps it in step with the grid. That still needs a look.

The same guard is needed in every journal and details form that fills fields from the current row. All of them share this pattern and fail the same way. The test should open the ESVT and 172-У journals with a filter that returns nothing. It should also open 172-У details for an archive with no messages. In each case it should check for zero rows and no error message.